When several pending charges are selected and paid together, each payment record can get a description that starts with the placeholder prompt "Seleccione concepto" instead of a real concept. The stored description should read as a payment ("Pago") followed by the charge name, so payment history stays readable.

While walking `_dtNoSaldado`, every row marked `Seleccionado` with a positive `CaRId` is passed to `RegistraPago`. The description is built as `textDes.Text` plus a space plus the row's `CajNombre`. When the user picks several charges instead of one concept, `textDes` probably still holds the placeholder prompt "Seleccione concepto", and that prompt text goes straight into every payment description. I replace that phrase with "Pago" before adding the charge name, so each record reads "Pago <CajNombre>".

I could instead change what `textDes` shows or clear it when the selection changes. But `textDes.Text` may feed other places that I still need to check, so changing only the string built for this call is the narrower fix. `Replace` leaves any text the user typed unchanged unless it contains the exact phrase. Because `Replace` is case-sensitive, a different spelling of the prompt would slip through. A test should select two charges with the prompt showing and confirm each stored description is "Pago " plus its name. It should also confirm that a custom description is kept as typed.